Two things go wrong in the period and sheet validation. The current quarter comes out wrong for most months: in January and February it even counts as quarter zero. So a quarterly period for the running quarter is compared against the wrong value except in the quarter's last month. Also, any tab with an unhandled warning level marks the whole form invalid and wipes colours already set. A pink or yellow tab is reset to white. Quarters should follow the calendar, and tab colours and the overall result should reflect the real warnings.

The current period is built as a running count: years times 12 plus the month, and years times 4 plus the quarter. The quarter uses Month / 3 in integer division. That puts January and February in quarter 0, gives March to May quarter 1, and gives December quarter 4. Only the last month of each quarter lands on the right value. Taking (Month + 2) / 3 maps 1–3 to 1, 4–6 to 2, and 10–12 to 4. That matches how the quarter component of the period is presumably numbered. I'd rather fix it inline than add a lookup, since the monthly count right above uses the same plain arithmetic.

In the tab step, the form is invalid only when both tabs are already non-white. Then, for every level that is neither 2 nor the case where a level-1 warning turns a white tab yellow, the else branch clears the result and forces the tab white. This throws away pink from earlier sheet checks and yellow on a tab that already had a level-1 warning. So a failing tab alone does not fail the form, while harmless levels do.

I'll make either non-white tab fail the form. In the else branch I'll leave the result alone. I'll reset to white only when the level is not 1 and the tab is not pink, so an existing yellow or pink survives. I still need to confirm what the earlier branch conditions cover exactly. Tests should check the quarter for every month, including January, March and December. They should check that one non-white tab makes the form invalid, and that pink and already-yellow tabs keep their colour.